The column sorters for the quality list are hard to read. In several comparers the locals holding the first video stream are called `videoStreamInfo` and `streamInfo` (or `streamInfo`/`videoStreaminfo`), and in the header comparers the two parsed widths are called `width` and `height`. None of these names say which row the value came from. The sorters should keep sorting exactly as they do now, but with names that make each value's origin obvious.

This comparer reads the first stream whose CodecType is Video from x and from y into `videoStreamInfo` and `streamInfo`. It returns 0 or 1 when x has no video stream, and -1 when only y lacks one. Otherwise a narrower x returns 1, a wider x returns -1, and equal widths return 0. After the `xWidth < yWidth` check it assigns both widths again from the same stream objects. That reassignment does nothing, and together with the vague names it suggests some mix-up that isn't there. I'll rename the locals to `xStreamInfo` and `yStreamInfo` and drop the redundant assignment. Every branch and return value stays the same. I'm not restructuring the null handling, because the asymmetric 1/-1 results are current sort behaviour, and this should be a pure readability pass.

The sibling comparers need the same treatment. The ascending width comparer reads y first, so I'll map names by row, not by position. The bitrate comparer gets the same rename. The header parsers name the second width `height`, and that becomes `xWidth`/`yWidth`. A test should pin the orderings down: 640 below 1280, equal widths giving 0, and a missing video stream on either side.